The methods that open tabs for KSeF, KSeF 2.0 and fakturownia.pl invoice downloads are hard to read. The local variables that hold the date parts of each tab header have cryptic names that don't say what they hold. One method declares the KSeF document as null and assigns it on the next line. The fakturownia request URL is written as an interpolated string but never interpolates anything. Please tidy these spots so the code reads clearly. Tab headers, requests and everything else users see must stay exactly as they are.

Three methods build a tab header from an optional start date and end date: the first KSeF loader, KSeFApiGetFaktury2 and FakturowniaApiGetFaktury. Each one converts the nullable date to a string with Convert.ToString. When the date has a value, it replaces that string with "od " or "do " plus its first ten characters. The two pieces go into the header after a source label such as "KSeF ", "KSeF 2.0 " or "fakturownia.pl ". The variables holding these pieces are called frakdate and tdakdate. Those names don't say which end of the range they hold or that they are display text rather than dates. A reader has to trace the assignments to find out.

I'm renaming them fromText and toText in all three methods. The names say which bound each one represents and that it is text meant for the header. I'm keeping the logic inside each method as it is and renaming in place. Pulling the repeated block into a shared helper would be the other obvious move, since the three copies are nearly identical. I'd rather keep this a pure naming and tidying pass that is easy to check line by line. A helper can come separately if it's wanted. Each header keeps its exact label, spacing and trailing space, including the extra " " at the end of the fakturownia header.

In KSeFApiGetFaktury2 the KSeFFa2 document is declared as null and then assigned straight away. There is no branch or try block in between that could make the null meaningful. So I fold the two into a single declaration with its initializer. Nothing reads doc before the assignment, and nothing changes what gets constructed: it is still a new KSeFFa2 built from a new JPKHeader and factureList.

In FakturowniaApiGetFaktury the URL starts with a $ literal, "https://", but it is built with ordinary concatenation and has no interpolation holes. The $ does nothing, so I drop it. The resulting string is character for character the same. Later code still appends either the date range parameters or "&period=all" exactly as before.

Edge cases come down to making sure the output is unchanged. With a null date, Convert.ToString gives an empty string and the header gets an empty segment, exactly as now. With a value, the same ten-character cut is applied. The existing comment about that cut being culture-dependent still describes the code correctly. Changing that behaviour is a separate question and not part of this tidy-up. Other views probably contain similar blocks with the same variable names. They still need a look to decide whether the same naming should be applied there for consistency.

There is no new behaviour to test, so a test should pin down that nothing moved. For a null start and end date, and for set ones, the header of the created tab should match today's text for each of the three sources. That includes the label, the "od "/"do " prefixes and the spacing. For the fakturownia method, the URL built for a given business name, key and date range, and for no dates, should equal the string produced today.